Several problems in the mining survey code produce wrong results and leak resources. When a basic point is missing during station loading, the readers stay open. Even on success, the inner data reader is never closed. Station names land at the wrong index, so they do not match their coordinates. The pen and brush used for drawing lines are never released. Arrow heads are missed at exactly 360°. Polygon closure copies the wrong vertex. Records in the binary output come out in the wrong field order. Angles between segments use a stale azimuth. All of these need fixing so that survey data loads, draws and exports correctly.

The station loading routine opens `sr`, and for each station it opens a second reader, `srData`. There are two warning branches, one keyed on `statName` and one on `k5`, that show "Didn't find Basic Point", set `iCond = -99` and return. Both leave both readers open. The normal path closes `sr` after the loop but never closes `srData`. I'll close `srData` and then `sr` before each early return, and close `srData` at the end of its own block. A `using` block would be tidier, but the method's shape with its nested early returns makes explicit closes the smaller, less risky edit here.

In the same loop, `nSt` is incremented and then used to index `hStat`, `xStat` and `yStat`, but the name goes into `nameStat[kStation]`. That mismatch leaves names out of step with heights and coordinates. The fix is to use `nSt` for the name too. A test loading a file with several stations should check that each name lines up with its own coordinates.

The line drawing method creates `myPen1` and `myBrush1` and never disposes them. The `kLine == 0` early return also leaks them. I'll dispose both on that return and at the end of the method. In the arrow-head logic, the last sector checks `theta1 >= 315 && theta1 < 360`. If `theta1` can come out exactly 360, no branch sets `i2`/`j2` for that case. I'll make the upper bound inclusive. This probably depends on how `theta1` is normalised upstream, which still needs a look, but an inclusive bound costs nothing.

In the polygon routine, `j = k + 1` and the closing element copies `x`, `y`, `dir` and `rs` from index 1. If the arrays are filled from index 0, which is probably how this routine works, the closure has to repeat index 0. Otherwise the polygon closes on the second vertex and the area and perimeter loop is wrong. I should confirm the fill start before relying on this. A square with a known area is a good test case.

In the binary export, `namePnt1`, the `Point1` coordinates and `namePnt2` are written before the `kAdd` attribute loop. Then `EndX`/`EndY` follow. The intended record layout puts the attributes first, then the start point, the second name and the end coordinates. I'm moving those writes below the loop. This changes the file format. Every reader of these files has to follow the same order, and I need to check the matching read code. A round-trip test with `kAdd > 0` would pin the order down. Files written by the old code will not read back correctly.

Finally, in the angle computation, `ang[j1]` uses `az[j1 + 1]`, but that azimuth has not been computed yet at that point in the loop. It holds a stale or default value. When `j1 + 1 < k`, I compute it from `x[j1+2] - x[j1+1]` and `y[j1+2] - y[j1+1]` with `Atan2`, normalise it into `[0, 2·pi2)` as the surrounding code does, and store it before the subtraction. The guard keeps the index `j1 + 2` within the filled range. For the last segment, whatever `az` held before is still used, and I should check that the value there is meaningful. A test with a right-angle traverse should give the expected interior angles.